Across the view classes, local variables have names that don't say what they hold. In the leading notification opener, the flag that decides which candidate icon shows is called `displayIcon`. Elsewhere, a dispatched game signal is called `argument`. Readers have to re-derive the meaning each time. Rename these so each says what it holds, with no change in behaviour.

In `LeadingNotificationOpenerView`, the flag is set from `candidate.IsFirstCandidate()`. When it is true, `buttonIconPlayer` is activated; `buttonIconAI` gets its negation. The name `displayIcon` suggests an icon is being shown or hidden as a whole. In fact the flag picks between the two icons, and exactly one is always active. `showPlayerIcon` reads correctly at both `SetActive` calls: true shows the player icon, false shows the AI icon. I keep the flag as a single local instead of calling `IsFirstCandidate()` twice, so the two icons can never disagree.

The sibling `InfluentialNotificationOpenerView` has the same block under a misspelled name, `udateIcons`. I give it the same name so the two openers match. The manager views that fetch `GameSignals` entries and dispatch them use `argument`, which becomes `signal`. This is a pure rename: no test needs to change, and existing coverage of which icon is active for first and later candidates should still pass.